The order-sync form carries a lot of leftover ceremony: variables that are set to an empty value and then immediately overwritten, locals that are assigned only to be returned on the next line, a result that is captured and never read, and a placeholder string passed where a plain empty string would do. None of it changes behaviour, but it makes the sync paths harder to read and review. I want these spots tidied so each method says directly what it does. Saving orders, invoices, receipts and instalments must behave exactly as before.

The form's sync methods repeat one pattern over and over. In the order-reading path, `OrderIdList` is declared as an empty string and then overwritten by `WebShopDAL.FilterIds(...)` on the next statement. `RegDaryaft` builds a new `List<SaleFactorGhestModel>` and discards it when `SaleFactorGhestDAL.SelectAllBySaleFactorMasterID` returns. `CreateGhest` declares `GDaryaftID` and assigns `default(Guid)` as a separate statement. `GetGKalaID` and the else branch of the customer lookup store the DAL result in a local only to return it. The sale-request save keeps `Guid id` just to return it and passes a `ShortDescr` local that is always empty. The pre-factor save puts the result of `object1.InsertWithId` into `id`, which nothing reads, because the next line reloads the master with `object1.Select`.

None of this is a bug. It is noise that makes a reader check whether the initial value matters, which it doesn't. I will merge each declaration with its real assignment and return calls directly. Where a value is unused, I will call the method and drop the variable. Passing `""` straight to `m_BL.Insert` is clearer than a local named as though it might hold a description.

There are other ways to do this, such as turning the helpers into expression-bodied members or removing `GetGKalaID` and calling the DAL at each call site. I will keep the methods and their signatures as they are. Call sites stay the same, the review stays a line-by-line equivalence check, and the other sync form gets the same treatment, so both files still read the same way.

One removal needs a closer look than the others. Before the detail loop, `m_CurrentSaleRequestDetail = new SaleRequestDetailModel();` looks like a dead initialization. I need to confirm that the loop body assigns a fresh instance each iteration before adding it to `LstSaleRequestDetail`. If the loop reused one instance, every list entry would be the same object, and that line would not be what prevents it anyway. `m_CurrentSaleRequestDetail` is also a member, not a local. When `orderdetailToSaveInTorrevan` is empty, the field would now keep whatever it held from the previous order instead of an empty model. I will check whether anything reads that field outside the loop. If nothing does, the removal is safe.

The other edits are mechanical. Inlining `return WebShopDAL.SelectGCustomerByWebShopID20Baft(...)` keeps all three arguments and the branch structure. Dropping the `InsertWithId` result still calls it, so the pre-factor is still written before `Select` runs. `GDaryaftID` still starts at `default(Guid)`. `RegDaryaft` gets the same list from the DAL. The other sync form has the same patterns: an empty `ids` that is then overwritten, `srService` set to empty before the address is assigned, a throwaway `mdl`, and returns through a local. I will clean those the same way so the two flows stay parallel.

No test should see a difference, so tests should pin down that nothing changed. For a date range and branch, syncing orders should create the same sale requests with the same detail rows, including an order with no detail lines. A sale request inserted this way should come back with the Guid the BLL returns. The pre-factor should be inserted and reloaded with the expected `PreFactorNo`. A receipt should pick up `GDaryaftID` from the first instalment row. Product and customer lookups should return the same ids they do today.